The sign-in screens fall back to their own "We're sorry, something went wrong. Please try again." text whenever a sign-in or biometric login fails for a reason other than bad credentials. The rest of the app seems to use a standard service-failure message for the same kind of problem. I want these sign-in failures to show that same standard message, and the separate generic text dropped, so users see one consistent wording.

Today `UserSignInAsync` and `BiometricHomePageNavigationAsync` fall back to `Constants.GenericErrorMessage` in three cases. The first is when sign-in completes but fails, which only happens in `UserSignInAsync` and is also where saved credentials are deleted. The second is a service exception that is neither Unauthorized nor an earlier handled case and carries no `ErrorDetails.Message`. The third is any other exception caught after telemetry logs it. Unauthorized still maps to `SigninErrorMessage`, and a server-supplied message still wins through the null-coalescing fallback. I want to keep all of that and only change what the generic fallback says. The app probably already has `Constants.GenricServiceFailureMessage`, so I point these calls at it. I keep its odd spelling as it is, because renaming it would touch every caller for no user-facing gain.

Once these calls are moved over, I remove `GenericErrorMessage` from the constants class so nothing can drift back to the old wording. That removal breaks any other reference to it, so other view models and services still need a look and may need the same swap. Tests should pin down that an Unauthorized response still shows the sign-in error, that a server message is passed through unchanged, and that a missing message, an unsuccessful sign-in or an unexpected exception shows the service-failure text. The unsuccessful-sign-in case should also still clear stored credentials.